The GPS tests are harder to read than they should be. Setup split one month's sales into several rows where one would give the same totals, and the date helper's name does not say it returns a day. Each test also carries its own plumbing: copying the workbook template into the runner's folder, pinning a culture for month headings, a multi-line handler for the error dialog, and a hand-built config document. I want the tests shorter and plainer, asserting exactly the same sheet values, so the next person can see what each case is about.

The test class builds its fixture in the constructor. It copies GPS.xls from ModuleLoader.ModuleFolder into Application.StartupPath when the two differ, clears the tables, and seeds stores, suppliers, models, sales, stock, orders and objectives. Dates come from a helper named Season(p, n, d): day d of month n, counted from the start of period p's season relative to Today. Month headings come from Text, which formats Season's result with an explicit fr-FR CultureInfo. The name Season is misleading, because the function returns a single day. I'll rename it Day and update every call.

The template copy in the constructor is plumbing the tests shouldn't carry. I want it out of the constructor, so the harness has to have GPS.xls in the module's working folder beforehand. I haven't confirmed that the build or loader does this, so I need to check before relying on it. The same goes for dropping the fr-FR culture from Text. The module formats its month headings with whatever culture it runs under, and the tests should compare against that same formatting rather than force French. The assertions on c(6, 89) then hold only if the test process culture matches what the module uses. That needs a look, because if the harness doesn't set it, those comparisons will break on a non-French machine.

In MonthsFollowThePeriodAcrossTheYearEnd, two rows for model 101 in month -7 (1 × 100 at cost 40, and 1 × 200 at cost 80) can become one row of 3 × 100 at cost 40 on the 20th. That assumes the module sums quantity times price and quantity times cost. The totals are then still 300 and 120, which the expected 300 / 1.2 − 120 already encodes. The full-year block works the same way: the 1 January and 20 January rows merge into one 3 × 100 row on the 1st. That row still falls on 1 January, so the check that a 1 January sale lands in this year's column 5 keeps its meaning. What the tests must pin down doesn't change. Every Cells and Assert.Equal expectation stays the same, and any drift means the merge changed what the module sees. One edge to watch: merged rows keep the same month, so nothing moves across a month boundary.

In the multi-store error test, the nested Sub that records txtDetail and then clicks btnOK becomes two queued answers per store: one records the text, the next presses OK. That relies on Ui.Answer accepting a button name and on queued answers for the same form being consumed in order. I need to confirm that overload exists, or add it, before the test can use it. If the order isn't guaranteed, the dialog might be dismissed before its text is read.

Two smaller cleanups stay local. The saved lambda can drop its parameter types, since Db.Scalar takes the arguments loosely. Config can use a VB XML literal with embedded expressions instead of nested XElement constructors. The element names and values stay periodNumber, critN, crit2 = 2, crit3 = 3, critNP1 = 4 and maxFourn, so the module reads the same configuration file.

I'll also shorten the header comment and the comment on the store 2 sales. Neither changes behaviour; they just drop detail that no longer adds anything.